The gas spring calculation result appears only on the result panel. It cannot be saved as a DXF file the way the other spring diagrams can, so users retype the numbers into CAD by hand. I want a DXF export that holds the same lines the panel shows, in the same order: diagram name, spec number, length, spring rate, stroke, usage stroke, clearance, initial and end pressure, and the total-load formula with the spring count. A missing name or spec number should print as "****". If any value is missing, the export must fail cleanly, close the file and record the error.

Right now this partial class keeps the values the result panel hands over in mForDxfValues and the spring count in mSpringAmount. It has a CRLF line-ending constant and already records failures through StringValueContainer.SaveErrorMsg. Nothing in it writes an actual DXF, though, so the gas result has no file output. The class also carries usings it never uses (SceneManagement, CielaSpike, Networking). I'm dropping those, and the unused SceneManagement using in SpringDiagramCreator too, so the class builds outside the full Unity setup.

The panel output is pure text, with no curve to plot. So I'm not borrowing the plotting approach from the other diagram creators. I'll write the smallest DXF that CAD still accepts: one ENTITIES section with one TEXT entity per panel line, then ENDSEC and EOF. Each TEXT goes on layer 0 at x 0, with height 6.5 and a fixed line pitch of 10.833 downward. I'll format the y coordinate with the invariant culture so a comma-decimal locale can't corrupt the numbers. A small WritePairs helper will write each group code and value on its own line using the CRLF constant. That keeps the entity writing readable. The caller supplies the StreamWriter, which opens the file as Shift-JIS, so the Japanese labels need no special handling here.

I'm adding an mDiagramName field that defaults to "****". An empty name becomes "****" at write time, and an empty GasSpecNo does the same. I still need to check where SetParameter fills in the name, and make sure an empty string passed in ends up as "****" in the file. I'm deliberately not guarding each key. Indexing mForDxfValues directly throws KeyNotFoundException for a missing value, and the catch handles that one way. It closes and disposes the writer and sets it to null so no half-written file stays open. It also saves the error message and returns false, so the caller learns the export failed. A missing GasSpecNo fails this way as well. Only an empty one is turned into "****".

Closing a writer the caller owns is a trade-off. It is acceptable because the caller probably wraps it in using, and calling Dispose on a StreamWriter twice does no harm. On success I flush but leave closing to the caller. The total-load line repeats InitGasPress, GasSpringRate and UsageStroke, adds mSpringAmount, and ends with CalcTotalPress. It has to read exactly like the panel line, including the "本" suffix and the "kg" units.

The test should write the file through a Shift-JIS writer and read it back as CRLF-separated pairs. It should check that every even line is a numeric group code, that the file ends with "  0" and "EOF", and that the group-1 values are exactly the twelve expected lines for known panel values with a count of 3 and an empty name. Then it should remove CalcTotalPress and confirm two things: the export returns false, and the writer has been disposed.